In the full-width carousel with navigation dots, the number of dots is taken from the total number of picture rows the user has set up, not from the slides that actually get generated. If some rows have an empty image address, those rows are skipped in the slide markup but still get a dot. The result is dots that lead to nothing, and a dot bar that is too wide. The dots, and the width of the bar that holds them, should match exactly the slides that appear in the generated code.

Right now the dot-building loop runs from 1 to picCount. The picture-code builder also walks 1..picCount, but it only appends an li to LoopPicCode when pics[0].Text is not empty. The final markup assembly then sets the nav ul's width to 26 * picCount - 8. So when a user leaves an image field blank, the carousel has fewer slides than dots, and the dot strip is sized for slides that don't exist. That mismatch is the bug.

What I want is a count of the slides that actually get emitted. I'll add a field, slideCount, next to LoopPicCode. It gets reset to 0 wherever LoopPicCode is reset, and it goes up inside the same non-empty-image branch that appends an li. The dot loop and the width expression then use slideCount in place of picCount. I could instead count the li tags in LoopPicCode afterwards, or rewrite the loops to collect only the valid rows. But counting at the exact point where a slide is written is simplest, and it can't drift from the markup.

This relies on ordering. The picture code has to be built before the dots are generated, or slideCount will be stale or 0. From the method layout it looks like the dot generation is a separate step from the picture builder. I need to check the call order in the caller and confirm the picture builder runs first whenever dots are regenerated. If it doesn't, I'll have to move the dot generation after it. The i == 1 branch that marks the first dot as selected stays as it is.

For the edge cases: if every image is blank, slideCount is 0, no dots are produced, and the width becomes -8px. That is odd. It was equally odd with picCount 0 before, so I'll note it but leave it alone. picCount still sizes the picTexts and linkTexts arrays and still drives the loop over rows. Only the dot-related uses switch over.

A test should configure several rows with one or more blank image addresses. It should then check that the number of li items in the carousel ul, the number of dots in strNavDots, and the nav width (26 per slide minus 8) all agree. It should also check that generating a second time with a different set of filled rows doesn't carry over the previous count.